Two test classes, ScreenTests and TouchTests, each keep their own private copy of a helper that turns a world point into a screen tap by adding a fixed offset of 384 and 512. The two copies already describe the mapping with different comments. When the camera setup changes, both must be found and edited together, or the tests will drift apart. We want one shared world-point tap, next to the existing tap and frame helpers that the tests already use, so every test goes through the same mapping. Test behaviour must not change.

Right now ScreenTests and TouchTests each declare a private static TapWorld(float x, float y), and both bodies are the same: TestWorld.Tap(384 + x, 512 + y). Their comments differ. ScreenTests says menus sit in front of a camera at (0,0). TouchTests says the camera looks at (0,0) and one pixel is one world unit. So the one screen-to-world rule is written twice, with two explanations, inside test classes that otherwise call TestWorld for Tap and Frames.

The fault is duplication, not a wrong result. Today both copies agree, so every tap lands where it should. But the offsets 384 and 512 encode an assumption about camera position and screen size. If that assumption ever changes, someone has to know that two places hold it. If only one gets updated, one test class breaks in a confusing way: taps miss buttons or enemies, and the menu counts or the kill counter come out wrong.

TestWorld is already the static home for Tap, Frames and Arena, and both test classes depend on it. So the natural fix is a public static TapWorld on TestWorld. It takes the same arguments, has the same body calling Tap(384 + x, 512 + y), and carries a doc comment that states the camera assumption once. I'll use the TouchTests wording, because it explains why the offset is a plain addition: one pixel is one world unit. I considered keeping a thin private wrapper in each class that forwards to the shared method. That would keep the call sites short, but it still leaves two names to maintain. Calling TestWorld.TapWorld directly reads the same as the existing TestWorld.Tap and TestWorld.Frames calls. I also don't want a richer helper that reads the camera's real transform and computes the screen point. That changes behaviour and needs the engine's projection under test, which is outside this cleanup.

Edge cases are small, because the arithmetic is unchanged. Negative coordinates, such as the pause button at (0, -250) or the mute toggle at (-200, 100), still pass straight through. TouchTests also taps at a point computed from a live enemy position, p.x + 20 and p.y - 20, and that still works because the shared method takes floats, just as the private one did. The private helpers are static, so there is no instance state to carry over.

To finish, I delete both private methods and their comments and point every call site in the two classes at TestWorld.TapWorld. In ScreenTests that covers the pause, options, weapon-buy, bank, home-upgrade, arena-win and zones tests. In TouchTests it covers the button, enemy, shaker and fade tests. After that, nothing in either class should call a bare TapWorld. The other helpers there, One, Count, Text and Under, stay as they are. It is probably worth searching the rest of the test project for any third copy of the 384/512 offset and moving it onto the shared method too.

No new test is needed, because this is a pure refactor and the existing tests pin the behaviour down. Each of them asserts a visible effect of tapping a specific world point: a menu closing, mute toggling, the language switching to RUSSIAN, a weapon count or money changing, an enemy dying, a child rotating, an alpha passing halfway. If the shared method got the offset or sign wrong, those assertions would fail. So the check is that both classes still compile and pass unchanged.